When a player changes class, for example by using a class tome after the class the player started with, the player's attribute list keeps the old class's entries and adds the new class's entries on top. A later level-up then goes wrong and logs errors. After any class change, the attribute list should hold only the current class's attributes, each listed once.

The method in PlayerStats that initialises _playerAttributes reads _class._defaultAttributes and appends one entry per attribute. It never clears the list first, and the code comments already say that calling it twice duplicates the entries. It runs once from the constructor path and again when a tome applies a new class. After that, _playerAttributes has more entries than the class's attributes and _levelUpAttribute, so a level-up that walks both probably indexes past the end and logs an exception. The fix is to clear _playerAttributes before the loop. I could instead skip entries that already exist, but clearing is simpler, and it is right when the new class's attributes differ from the old ones. _syncAttributes only grows when its count is at most the index, so I leave it alone.

For the test, the mage tome asset needs four default attributes (Strength, Intellect, Dexterity, Fervor) and four level-up increments, as every class has. The test then uses the tome through the inventory's consumable path and gains one level. It should assert that no errors are logged, that the class name is Mage, and that there are exactly four player attributes.